The attack evaluator carries extra clamping and bounds checks when it collects the tiles an attack can reach. They make the code harder to read. It should be written plainly, with the buffer sized straight from the unit's modified max range and the fill loop bounded by range alone. What it returns must stay the same.

Right now CanAttackPosition sizes its buffer as 4 times the larger of 1 and ModifiedMaxRangeForUnit. AttackablePositions then walks each entry in mDirections, one step at a time up to range. It also stops early when count reaches buffer.Length. I want to drop both the clamp and the early stop, so that the buffer is exactly 4 times the range and the loop is bounded only by range.

The bounds check is only redundant if mDirections holds four entries and the caller always passes a buffer of at least 4 times range. I still need to check both of those. A range of 0 gives an empty array, and then the step loop never runs, so that case is fine. A negative range would make the array allocation throw, so I need to confirm that ModifiedMaxRangeForUnit never returns below 0. A test should cover range 0, range 1 and the full range in all directions, and check that an obstacle stops the walk.